The blockade filter form no longer builds against the shared data library. The library's comparison kinds for filter limits (equal to, less than, greater than, and a range between two bounds) now go by different names, and a `Point` reference in the form probably became ambiguous with the namespaces it imports. The form should compile again and behave exactly as before. Each field's choice and typed numbers should be saved as the right kind of limit, and reloading a saved filter should put them back, so that filters entered here still cull blockades from a record.

The form turns each of four fields into a `LimitTest` on the filter: size, duration, FWHM and time. Each field has a combo box where index 1 means equal, index 2 means less than, and index 0 means greater than. Index 0 becomes a range when a second value is typed. When the second number parses to NaN, the field is stored as a greater-than limit with `LtGreaterThan`. Otherwise it is stored as a range, with `LtGreaterThan` as the lower bound and `LtLessThan` as the upper. The load path maps the stored kind back to a combo index and fills the text boxes with the "0.####" format.

The cause is outside this file. The `ComparisonType` enum in the library now has members `CtEquals`, `CtLessThan`, `CtGreaterThan` and `CtLimits`. Every reference here still uses `EqualTo`, `LessThan`, `GreaterThan` and `Between`, so the form stops compiling. Separately, I expect a `Point` type now reaches this file through one of the imported namespaces, probably SyvoVik or its data namespace, and clashes with `System.Drawing.Point`. That still needs a look to confirm which import brings it in.

I could add aliases or obsolete members for the old names back into the enum. I would rather not. The enum is shared, the tests already speak in the new names, and keeping two names per value invites drift. So I rename each use in place.

Each old member maps to exactly one new one: `EqualTo` to `CtEquals`, `LessThan` to `CtLessThan`, `GreaterThan` to `CtGreaterThan`, and `Between` to `CtLimits`. This has to happen in both the save branches and the load branches for all four fields. For the `Point` clash, a single alias `using Point = System.Drawing.Point;` at the top settles which type the form means. That beats qualifying every use and does not touch the other namespaces' members.

The edge cases are the ones the mapping must not disturb. Index 0 with no second value has to stay a greater-than limit, and index 0 with both values a range. On load, both greater-than and range map back to index 0. The comments around the load code still say "GreaterThan" and "Between" in prose. They describe the same kinds, so I leave their wording unless it reads as confusing next to the new names.

A mistake here would compile cleanly but swap meanings, for example mapping the range kind to a plain greater-than. So I check that each branch keeps its pairing with the `LtEqual`, `LtLessThan` and `LtGreaterThan` fields it writes.

Tests should drive the real form through its controls and check:
- A size range of 0.2 to 1.5 comes back in the caller's list as `CtLimits` with those bounds.
- A duration "<" of 40 comes back as `CtLessThan` with `LtLessThan` 40, and fields left alone stay null.
- Applying a 2-to-10 size range to blockades of sizes 1, 5 and 20 leaves only 5 in the analysis.
- Editing a saved time filter reloads "12" into its box, and saving again replaces the filter rather than adding a second one.

These runs need a window, so they belong in the non-parallel Windows collection.